Component types are identified in several ways across the screen editor code: the screen entity manager uses GlobalConstants.ComponentTypes, the properties handler uses ModelNames, and the registration code uses ComponentType.c_ constants. Each piece of code has to know which set it is comparing against, so it is easy for two places to disagree about what a line chart or key button is. Please make all of this code use the single Common.Enums.ComponentTypes set. Grouping, ungrouping, special-group detection and pattern handling must behave exactly as they do today. Drop usings and members that are no longer needed.

WNVScreenEntityManager checks component types against GlobalConstants.ComponentTypes throughout. These checks appear in the line-chart special-group test, in group and ungroup bounds (lines get their bounds from a GraphicsPath built from start and end points), in choosing SpecialGroupComponentType, in clearing composite membership on ungroup, and in pattern and line-style handling for the selection. The related handlers compare the same values through ModelNames and ComponentType.c_ names. Each vocabulary is valid on its own, but keeping them in step is manual work. A new type, or a slight difference in naming, could make one path see a group as special while another does not.

I want every comparison to use Common.Enums.ComponentTypes. I could instead keep GlobalConstants.ComponentTypes as thin forwarders to the new values. That would spare the call sites, but it would also keep three names for each concept, which is the problem I am trying to fix. Replacing the references directly is mechanical and easy to review, and each old name clearly corresponds to one new one. A few names change shape and need care: PictureComponent becomes PICTURE, TextComponent becomes TEXTCOMPONENT, Group becomes GROUP, and MultiButton and MultiCommand become MULTIBUTTON and MULTICOMMAND. I also need to confirm that ComponentType, SpecialGroupComponentType and the GroupComponent constructor all accept the new type. If the old constants were strings and the new ones are not, these comparisons and anything that persists the type probably need a closer look.

Order matters in one place. When a group's special type is set here, the first match wins, tested in the order alarm log, data log, alarm list, line chart. That order has to stay exactly as it is, because a group holding several kinds gets the earliest one. The handler in the other file counts matches in its own order, and I am not touching that logic. The ungroup branch must still cover the same five special group types: alarm list, alarm log, video, data log and line chart. It must still reset PartOfCompositeType for key buttons and set NumberOfSwitches to 0 for the display parts, and the keypad case must still clear IsPartOfKeyPad.

With the old names gone, several usings become dead: Globals.Windows, WindLDR.Common.Helpers, WindLDR.DrawArea, and the Buttons namespace. This part of the partial class also declares isLineWidthBlank, isLineTypeBlank, drawingLineWidth, drawingLineStyle, a private result field and the static Default singleton. I want them out of this file. The class is partial, so before deleting them I have to check whether another part already declares them, or whether anything still reads them. Default in particular is probably used widely, so it must stay defined exactly once for the class.

Other files need the same treatment. The properties handler moves from ModelNames to the shared enum, the image registration code moves from ComponentType.c_ constants, and unused usings go from the dialog files. One of those dialog files now gets an IComponent alias for WindOINV3.Common.IComponent. That suggests the name becomes ambiguous with System.ComponentModel once the imports shift, so I should watch for similar clashes here.

Tests should pin down that behaviour is unchanged. A group holding an alarm log display and a line chart should get ALARMLOGDISPLAY as its special type. A reversed line inside a group should still give correct bounds. A non-group selection with a line chart and a line-chart key button should count as special, and so should a multi-button whose command list includes such a key. Ungrouping a keypad should clear IsPartOfKeyPad. Fill parts should still read their pattern from SelectedFillPattern, and closed shapes from SpeclPattern.